The client cannot represent several things newer servers send. It has no value for message boxes that show Yes/Cancel, No/Cancel or Cancel/Yes, or that show no buttons at all. It has none for a message without a symbol, none for centred field alignment, and none for the capability bits saying the server keeps presentation settings or is ELVAZO 4.1 or later. Those messages and settings are misread or lost. The client should understand them, and the numbers it already uses must stay as they are.

Today the button enum ends at CancelYesNo = 7, and its own doc comment says new members need numbers above 7 so the existing values stay the same. I give YesCancel, NoCancel, CancelYes and None the numbers 8 to 11 explicitly rather than reordering anything. The message symbol enum has implicit values, so I add its None at the end, after Question. That leaves Warning, Error and Question where they are. The alignment enum uses explicit codes such as Zusammen = 90, which are probably character codes from the server. So Center gets 67, and the server supplies the right-hand column for it just as it does for Rechts. Writing Center after Zusammen is fine because its value is explicit.

The server capability enum is a long flag set, with NoMenuProgram at 2L << 32. I add PR at 1L << 2 for presentation settings kept on the server (CCG/CCS). I add ElvazoVersion41 at 1L << 3 for servers whose menu favourites, recent entries and settings do not come from the VB6 registry. I still need to check that bits 2 and 3 are not already taken by another member. The new configuration classes and the too-old-client exception do not read these flags, so whatever reads the server's capability and message data probably needs a look to map the new values. A test should pin every numeric value, old and new. It should also check that the new flags combine with the existing ones without overlap.